In the ProgressAdorner dialog, the DockPanel that carries the semi-transparent loading mask is held in a field called `_canvas`. It is not a Canvas, and the name says nothing about what the field is for. This is part of a wider tidy-up of misleading or noisy names in the views. The field name should say what the field is. Behaviour must stay the same.

ProgressAdorner builds a DockPanel and gives it the same #AA000000 background as MaskDialog. It puts the LoadingDialog inside that panel, adds the panel to `_visualCollection`, and in ArrangeOverride stretches it over the whole `finalSize` so the mask covers the adorned element and the dialog centres inside it. The field holding the panel is `_canvas`, which reads as though it were a WPF Canvas with absolute positioning. Anyone reading ArrangeOverride would then have to check the type. I'll rename it `_maskPanel`, which names both its role and its type.

The field is private, so the rename only touches the constructor and ArrangeOverride inside this class. If `_canvas` shows up anywhere else in ProgressAdorner, it has to change too. No public surface moves. The other cleanups in this pass cover parameter names, `confirmArgs`, `timeParts`, redundant `ToString` and `?? ""`, and fully qualified `IList`. They are independent of this one. No new test is needed. A build plus a quick check that the loading overlay still covers the element and centres the dialog is enough.